The scene-setup and prefab-registration classes each carry their own private copies of the same small helpers that make a child object, a UI object, a registered prefab or a pool. The copies drift apart and clutter every file. They should be defined once and shared across these classes.

This file, the combat-prefab setup, keeps its own static Prefab and Child. Prefab builds a GameObject and registers it with Resources at a path. Child parents a new object under another. Several sibling setup classes repeat the same bodies, and some also repeat UI and Pool. One of the UI copies inlines the parenting rather than calling Child, but it still does the same thing. Each class owning its copy is the cause: any fix to one copy misses the rest.

I'll move Child, UI, Prefab and Pool into Scenes as internal statics, since Scenes already drives the registration. Each setup file then pulls them in with a using static of Player.Scenes, so call sites stay as they are. One setup file keeps its own local pool helper, and I still need to check that it doesn't clash with the new Pool. The bodies are identical, so behaviour shouldn't change. A test should confirm that registered prefab paths and child hierarchies are the same as before.